The property handlers for window size and location, like several other graphics objects, cast `LogicalExpr` to `ILogicalUnit` every time they read `HasTagExpression`. These casts appear to be redundant: the member already seems to expose that property. They clutter the size and location sync logic and make it harder to read. I want them gone so each check reads the property directly, and the behaviour must stay exactly as it is. That behaviour: a tag-bound dimension or coordinate keeps its expression, and a plain one is rewritten as its "F0" text outside undo or redo.

In the window size and location change handlers, the Height, Width, Left and Top branches each test whether the matching tag's `LogicalExpr` is non-null and has a tag expression. If it does, the handler copies the value from the sender, a `GSize` or `GLocation`. Otherwise, unless an undo or redo is running, it rewrites the tag expression as the value formatted with "F0". Each of these tests casts `LogicalExpr` to `ILogicalUnit` before reading `HasTagExpression`. The same pattern repeats in tooltip, isEnabled, SelectedGridIndex and shape-location checks elsewhere, and there are casts to `UIElement` on `_component` and `(short)` casts in `OrderCategory` attributes as well.

The declared type of `LogicalExpr` probably already gives access to `HasTagExpression`, so the cast adds nothing. I will confirm that before relying on it. If the member were declared as some wider type, dropping the cast would not compile. If `HasTagExpression` were an explicit interface implementation, the cast would be required. The compiler will catch either case, so a clean build is the real check. I am not rewriting the conditions in any other way: the null checks, the `InUndoRedo` guards and the "F0" formatting all stay as they are, so the control flow does not change. Simplifying only, rather than restructuring these near-duplicate handlers, keeps the change small and easy to review.

I am making the same cleanup in every file that uses this cast pattern, so the codebase stays consistent and the compiler confirms each site. A test should pin down the existing behaviour. Changing Height or Left on a tag-bound size or location should copy the sender's value. Changing it on a plain one should set the expression to the "F0" text, for example "813" for 812.6. During undo or redo the expression should be left untouched.